The report card business classes keep their working lists as instance fields and replace them on every call. A second call on the same instance, such as under concurrent requests, overwrites the first call's lists. Each call should build its response from its own data.

Right now the lock/unlock record method resets objLockUnLockList and objSchoolMasterList on the instance. It then fills them from the dataset and hands them into the response. Because these are fields of the partial class, two calls on one instance share that storage. The later call's reassignment replaces the lists the earlier call is still filling. The same pattern shows up in the other report card readers: the marks, co-scholastic, discipline and report readers all reset shared fields like objScholasticStudentsMarksList or objSchoolMasterList.

I could lock around the method or document that instances must not be shared. Declaring locals with the same names is simpler. It shadows the fields, so the body that fills and returns the lists can stay as it is. The catch is that any code using this.objLockUnLockList has to drop the this. prefix, or it keeps touching the field. The field stays public but no longer gets filled, so its doc comment should say that, and callers that read the field after a call probably need checking. A test should run two calls on one instance and check that neither result holds the other's rows.